When a crypto account is opened for editing and saved without any change, its initial balance gets rounded. For example, 0.12345678 BTC becomes 0.12. This happens in the Avalonia editor, and the WinForms account form has a related formatting issue. Crypto balances need their full eight decimals to survive opening and saving the account. Simply viewing an account must never quietly change stored money.

The Avalonia EditarCuentaViewModel loads an existing account's SaldoInicial into its text field with the "N2" format whatever the account type. For a crypto account that cuts the value to two decimals. Saving then parses that text and writes the rounded number back, so opening and saving loses precision with no visible edit. The WinForms form formats with "F" plus cuenta.NumeroDecimales. I'm not sure that property gives eight for crypto, so I'll make it match the Avalonia side: "F8" when EsCripto, "F2" otherwise. In the view model I'll use "N8" for crypto and keep "N2" for everything else. LimiteCredito stays at "N2" because it applies to credit cards. The decimal count is keyed on EsCripto, not on some general per-currency setting, because that's the distinction these account types already make.

The test goes in the accounts tests. It builds a TipoCuenta.Cripto account with "0.12345678" through the view model, reloads it, and saves it again through a fresh EditarCuentaViewModel. Then it asserts the stored SaldoInicial is still 0.12345678m. The session helper SesionAvalonia in PresupuestosMetasDeudasTests is private, so it has to become internal. The test runs on the UI thread through HiloInterfaz.